The REST client has two bugs. When connecting to the server fails, any response that was already obtained stays open, and the original exception is lost. The wait on an external process also ends far sooner than intended. Failures should clean up and keep the underlying cause, and the process wait should honour its configured duration.

In the connection block, the catch wraps whatever went wrong in a new Exception whose message starts with "连接服务器失败,失败原因：" and includes ex.Message. It drops the original exception, so the stack trace and inner details are gone. If myResponse was already assigned before the failure, it is never closed, which probably leaks a connection. I'll close myResponse when it isn't null and pass ex as the inner exception. I'm keeping the same exception type and message so that callers matching on the text still behave the same. Using a finally or a using block would also close the response on success, and the later try block still needs it, so an explicit close only in the catch fits better.

In the process branch, process.WaitForExit(seconds) is given a value that its name says is seconds. WaitForExit(int) takes milliseconds, so the wait is about a thousandth of what was intended, and StandardOutput.ReadToEnd then blocks anyway. Multiplying by 1000 fixes that. For large values, seconds * 1000 could overflow int, so that is worth a check. A test should cover two things: a process that exits within the configured seconds gets waited on rather than cut short, and a failing request surfaces an exception whose InnerException is the original error.